The WorkSamplesController is hard to read and a little untidy. The repository field is called `_workSample`, the same as the local variables that hold a single sample. The picture-URL loops name their item `header` even though each item is a work sample. The delete action keeps a fetched entity in a variable called `workSampleModel`. The upload and edit paths compute a file path that nothing uses. The image-resize helper has ratio names that don't say which dimension they measure. I want the names to say what they mean and the dead code gone, with no change in behaviour. This is part of a wider naming cleanup across the controllers.

In this controller the injected `IRepository<WorkSample>` is stored as `_workSample`. Several actions also declare a local `workSample` holding one entity, for example the status update that loads with `Include(t => t.User)` and `Include(t => t.Work)`. When I read `_workSample.UpdateAsync(workSample)`, it is hard to tell the collection from the item. The other two fields are already `_userRepository` and `_workRepository`. Renaming the field to `_workSampleRepository` matches that pattern and removes the clash. I'll leave the constructor parameter name alone, because it only feeds the assignment, and dependency injection resolves by type, not by name.

Both read actions run `result.ForEach(header => ...)` and rewrite Picture1 through Picture10 into storage URLs. The lambda name `header` looks like a leftover from copied code, since nothing here is a header. I'll call it `sample`. The two loops differ on purpose and I must keep that difference. The by-id loop builds URLs from `sample.UserId`. The by-expert loop uses `userAccountExpert.Id`, and its query filters on `UserId == id`. Renaming must not touch either source. The `is null` checks after `ToListAsync` never fire, because a list comes back even when empty. Changing them would change behaviour, so they stay out of this cleanup.

I could fold the ten near-identical picture branches into a helper or a loop over the properties. That is tempting. But it is a real refactor of URL building, and it is harder to review next to a pure rename. I'll keep this change mechanical so each hunk can be checked by reading, and leave the deduplication for separate work.

In the create and edit paths, each uploaded file gets a `fileName`, and `filePath = Path.Combine(uploads, fileName)` is computed right after it. That value is never read. I'll confirm this in each block before deleting it, and keep `uploads` and `fileName`, which are still in use. In `DeleteWorkSample`, the fetched entity is named `workSampleModel`. That suggests an input DTO, but it is the entity loaded from `TableNoTracking`. I'll rename it to `workSample` now that the field no longer collides. In the resize helper, `imgRatio` is really width over maxWidth and `scaleRatio` is height over maxHeight. I'll name them `widthRatio` and `heightRatio`, and call their `Math.Max` result `scaleFactor`. The early return when both dimensions are under the limits, and the `Math.Floor` arithmetic, stay exactly as they are.

Nothing outside the class uses the private field, so the rename stays inside this class. I still need to search for every `_workSample.` use, including ones in parts of the file I'm not editing directly, so the build doesn't break. The companion controllers get the same kind of tidy-up with their own renames.

For tests, I want to pin down behaviour rather than names. The by-id endpoint should return URLs that contain the sample's own UserId. The by-expert endpoint should use the expert id. Empty pictures should stay empty. The resize helper should keep the aspect ratio and return small images unchanged. Create, edit, status update and delete should still go through the repository as before, and delete should still reject a sample owned by another user.